Shop sales do nothing at the moment. The sales checker never picks a running sale, and shop entries are always priced at their plain cost with no extra units. We want designers to configure per-category bonuses on the checker in the scene. While any bonus is configured, a sale should run, and every shop entry in a bonus category should give proportionally more units. The cost should stay the same. With nothing configured, no sale should run. This matters because sales are a key lever for the shop and the banner needs something real to show.

Today `Init` only sets `Instance` and leaves `CurrentSale.ActiveSale` untouched, so no sale is ever active. `GetCurrentCostAmount` returns the template's cost and an extra amount of zero. The shop has no way to express a sale at all. The banner is being built in parallel: it reads `CurrentSale.ActiveSale` as a category-bonus sale and prints each category with its percentage. That means the checker must produce exactly that shape.

The comments hint at choosing a sale by network time and sales data, but that needs a data source and a re-check loop that don't exist yet. I'm going with a serialized list of category bonus parameters on the checker instead. If the list is non-empty, `Init` wraps it in a `CategoryBonusSale`; if it is empty, `ActiveSale` is null. That gives designers a working sale now without inventing a schedule.

For pricing, the cost stays at `(int)template.cost`, because these sales change amounts, not prices. If the active sale casts to a category bonus and has an entry matching `template.Category`, the extra amount is the floor of count times `SaleQuantityCoef`, minus the count. A coefficient below 1 would make that negative, and a small count can floor to zero extra, so designers should keep coefficients above 1. If several entries share a category, `Find` takes the first. A test should check three cases: no bonus leaves the amount at zero, a matching category gives the floored extra with the cost unchanged, and a non-matching category gives nothing. Callers that consume the amount probably still need a look.